The UI root's panel is not fitted to the screen when the root is first built. An area screenshot of the UI camera's view, the kind the SDK share takes, may not match the screen. The root should be screen-fitted from the start, and the shared area image should have exactly the requested size.

Right now CreateUIRoot builds the NGUI root, the UI camera, the base panel, the UIWait overlay and UINetLoading, then returns. It never calls AdaptiveUI, which fits the root's panel to the screen. Until something else calls it, which I still need to check, the root keeps whatever layout it started with. The SDK's share path captures an area of the UI root's view, centred, through SDKStaticManager.ScreenShotArea on m_uiCamera's Camera, so it depends on that fit. I would rather end CreateUIRoot with a call to AdaptiveUI than have every caller remember to do it. That way the root is fitted as soon as it exists. I'll also update the class header comment to say so.

For the test, I'm extending the existing screenshot test in SystemMediaTests, which already checks a full 1280×720 capture. After it, I capture an area at 10, 0, 200, 100 through the UI camera. Then I read the width and height from the PNG header and assert they come out as 200 and 100. Those values fit in two bytes, so the low bytes 18–19 and 22–23 are enough. The test should run before the picture cache is cleared, so the existing check that the cache ends up empty still covers the new file.